The treasure plunder test stops short of the fight. Once a mine is found and the energy bread is bought, it opens the plunder team panel and closes it again without choosing a hero or fighting. So nothing covers the rest of the flow. That means refusing a hero whose level is too low for the mines, accepting one who qualifies, asking for and winning the plunder fight, and showing and taking the plundered resources back on the treasure page. The test should carry a plunder through to its result so that regressions anywhere along that path are caught.

Today the test clicks btnPlunder, waits for GUI_TreasureFormationPanel, then closes both that panel and the defence team panel. It never touches the team itself. To go further I have to pick heroes in the formation list. Clicking "template0" is fragile because the hero lists sort their heroes by level, so template0 need not be the hero I expect. I'll use the shared HeroBackpackTests.HeroItem helper, which finds the item whose hero data has a given tplID. The other hero tests also rely on it instead of a fixed index. Axe (10011) is level 12 and sits in firstPhalanx. Clicking him should show the hint "This hero's level is too low for the mines." Drow (10012), level 35, in thirdPhalanx, should join. The formation type for the plunder team needs to be the one that filters by treasure level and keeps the mercenary, and that probably still needs a look elsewhere.

After btnFight and confirming the alert, I expect request 39005 for the fight. I also expect the copy reward's victory image, and the fight may take a while, so I give it a long timeout. Request 39006 should follow. Pressing btnExpeditionNext should leave the battle scene and land back on the treasure page, with the plunder item showing 300 main and 20 sub resources.

One edge case matters here. When mine data arrives again, the mediator rebuilds the treasure pages, and that would wipe the plunder result before the test can read it. So the mediator should rebuild only when the mines themselves change, and otherwise just refresh the bread and research cost. Finally the test clicks winObj and expects PlunderItem to disappear, which shows the plunder was taken. The header comment should mention the plunder now being fought to its result.